In the per-system results, the cooling final consumption share is computed on a different scale from heating, DHW and DHW demand. Those come out as percentages, while cooling comes out as a bare fraction about 100 times too small. Reports should show all four shares consistently as percentages.

In this block each system's absolute values are turned into a share of the building total for the corresponding service vector, scaled by `_global.Area`. `ConsumoFinalCalefaccionKWh`, `ConsumoFinalACSKWh` and `DemandaACSKWh` are each multiplied by 100 before the division. `ConsumoFinalRefrigeracion` is divided without the factor, so it ends up as a 0–1 fraction while its siblings are 0–100. That is almost certainly an omission, not an intended unit difference. The fix is to add the same `100 *` to the cooling numerator so all four expressions read alike.

The zero guard on `vector.Refrigeracion` stays as it is, so a zero total still yields 0 rather than a division error. I'll check whether any consumer of `ConsumoFinalRefrigeracion` already multiplies by 100 to compensate, since that would now double-scale. A test should give a system with cooling consumption equal to the full cooling total per area and assert it reads 100, matching what heating gives under the same setup.